The lead-conversion web test only checks the database after a lead is converted with a new opportunity. It never checks what the user sees: where the browser ends up after Convert, and whether the new account page lists the opportunity with its formatted amount. The test should cover both, so regressions in the visible flow get caught.

Right now the test fills the convert form with chkNewOpportunity on, an opportunity name of company plus " deal", an amount of 1500 and a close date, then submits with btnConvert. After that it only queries the accounts, contacts and opportunities tables and checks the account IDs and that the amount is 1500m. So if the post-convert redirect broke, or the account page stopped showing opportunities, the test would still pass as long as the rows were written.

I want two checks on the UI. First, right after Submit, the site should be at /vbo.aspx, and the page should contain "Lena " plus the lead's last name, which shows the converted contact is visible there. Second, after the database checks give me accountID, I load /viewaccount.aspx?id= with that ID and look for the opportunity name as link text, and for the amount rendered as ">1,500.00<". That pins the display format. I match on the tag edges so the amount check can't be satisfied by some other text that happens to contain 1500. The amount format probably depends on the server culture, so that assertion may need a look if the tests run somewhere else.